The transverse profile command (SQT) has no test coverage. Its work of reading the selection and writing transverse\Public\transverse.HDs is tied to the command's start-up path, so a test cannot reach it. We want a test showing that a board outline with a wire hole produces the expected output, so that regressions in hole placement are caught.

Today the SQT command in Save does everything in one body. It starts with the existing key check, which can end the application, and then builds the DEEP depth pairs from the settings and processes the selection to write the file. Because all of this lives in one method, a test cannot exercise the profile-writing part on its own. I'll split the body. The command entry stays as it is and, once its check is done, calls a public transverseProfile method that holds the rest of the work unchanged. SQV has the same shape, so I'll give it a matching VerticalProfile method for consistency, though this test covers only the transverse path.

The test feeds two open polylines and a circle of radius 4 centred at (50, 30), calls transverseProfile, and reads the decrypted output. It should check that exactly three lines start with "X: ". It should also check that the single shape line reads "shape: 0, x: 46, y: 26, w: 8, h: 8". That value records that the hole is measured from the lowest, leftmost corner across both outlines, which here is (0, 0), and not from either outline alone.